The list loaded from the banlist file after the blacklist or whitelist is created keeps comment lines, such as the "Any dlls placed after a '#'…" note. It also always ends up holding the "BanlistDllHere" placeholder, which gets added back even when the file doesn't have it. The list should hold only real entries, with comments and the placeholder left out. On non-Windows hosts, the ModDetails.txt and ModInfos.txt records of loaded plugins are not written inside the plugins folder, so anything reading them there finds nothing. Both should land in the plugins folder on every platform.

When the blacklist or whitelist is loaded, `ZalleVan.WebhookLink` is filled in the same way in both places. The code reads every line of the banlist file, trims it, and drops only the lines that contain one hard-coded sentence (the `WebhookFilter` constant), which appears in the header. Every other comment stays in the list, including the note line written by `WebhookFileNote`. After that, if `DefaultWebhookEntry` ("BanlistDllHere") is missing, the code adds it. So the list always holds a placeholder that isn't a real entry. The check is backwards for what it should do.

I'll make both loaders drop any trimmed line that starts with "#". The server-side list readers already filter comments this way, so the file format gets one rule. It also covers any comment a user adds, not just the header. With that in place, the `WebhookFilter` constant has no users and can go. For the placeholder, I'll flip the logic so it is removed when present rather than added when absent. Edge cases: a line that has "#" partway through still counts as an entry, because only a leading "#" after trimming marks a comment. `Remove` drops only the first "BanlistDllHere", so a file that repeats the placeholder would keep the extra copies. That is probably rare, since the file writes it once by default, but it's worth knowing about.

The second problem is in the client-side gathering of loaded plugins. ModDetails.txt and ModInfos.txt are opened with `Paths.PluginPath + @"\ModDetails.txt"`. On Windows that lands in the plugins folder. On Linux or macOS the backslash is an ordinary character, so the code creates files named something like "plugins\ModDetails.txt" in the parent folder. I'll join the parts with `Path.DirectorySeparatorChar`, which is what the surrounding code already uses. I'll keep that style here rather than switching to `Path.Combine`, so these lines read like the rest of the file. The nesting of the two writers and what they write stay the same.

Other readers of these files are probably moving to paths under `Paths.BepInExRootPath` built the same way, so the plugin and server agree on where things live. I still need to check that every place that builds a path for these files ends up at the same location as the files being created.

A client test should start the plugin under a host that sets `Paths.BepInExRootPath`. It should then assert that ModDetails.txt holds the plugin name and ModInfos.txt holds the dll file name, and it should read both with `Path.Combine(Paths.PluginPath, …)` so a wrong separator fails on any OS. For the list loaders, a test should confirm that after creation, `WebhookLink` holds no line starting with "#" and no "BanlistDllHere".